In the mainscenecode1 MonoBehaviour, the pubvar instance field is named `xxx`. The name says nothing about what the field holds, and it makes the scene setup and texture-creation code harder to read and search. The field should get a descriptive name that makes clear it is the pubvar helper instance. Every use in the class should follow the new name. Behavior must not change: scale adjustment and the background textures built at startup should work exactly as before.

Right now the class holds a `pubvar` instance in a field called `xxx`, next to a `myLogin` instance called `xlogin`. `xxx` is used for instance calls: `AdjScale()` during setup, and `MakeTex(2, 2, ...)` to build the six background textures `pubvar.aa1` through `pubvar.aa6`. Static members like `pubvar.myScreenW` and `pubvar.mydic` go through the class name, not the field. The problem is only readability. `xxx` hides what the field is, and a search for it turns up noise.

The sibling field `xlogin` suggests a convention: an `x` prefix followed by the type or its purpose. So I'll call the field `xpubvar` and not pick an unrelated name. I'll keep it as a field initialized with `new pubvar()` so the object's lifetime and construction stay the same. Turning `AdjScale` and `MakeTex` into static calls would also remove the field, but that changes `pubvar` itself, and this task is only a rename.

Inside this class I have to update every `xxx.` reference. That covers the `AdjScale()` call and the six `MakeTex` calls that set `aa1` through `aa6`. The field has no access modifier, so in C# it is private, and other scripts probably can't reference it. I'll still search the whole file for any remaining `xxx` use before I finish, because a missed one fails to compile. No test is really needed beyond the project compiling and the scene rendering the same: the scale is adjusted and the six textures are created with the same colors.